The ScrollViewer edge-fade behavior shows stale fades when the content size changes without a meaningful scroll. For example, if items are added or removed, or the content grows or shrinks while the offset stays in the middle, the top, bottom, left or right fade does not appear or disappear as it should until the user scrolls to an end. The fades should always match whether more content lies beyond each edge. Separately, the attached property's getter should follow the standard WPF Get/Set naming so XAML and tooling recognize it.

Right now the scroll-changed handler rebuilds the vertical and horizontal fade brushes only when the offset is within 0.1 of either end, or has just left one, judged from VerticalOffset, VerticalChange, ExtentHeight and ViewportHeight (and the horizontal counterparts). That filter exists so mid-scroll movement does not keep recreating brushes. But ScrollChanged also fires when the extent changes. If content grows or shrinks while the offset sits in the middle, none of those conditions holds. UpdateVertical or UpdateHorizontal never runs, and the fade state goes stale.

The direct fix is to also rebuild when ExtentHeightChange or ExtentWidthChange is nonzero, checked separately for each axis. I prefer this to loosening the tolerance or dropping the filter, because extent changes are rare next to offset changes, so the cost stays low. Viewport resizes may have the same problem; ViewportHeightChange is probably worth a look, but I'm keeping this focused on extent. The comment above the check needs to mention the extent case.

The attached-property getter is currently named IsEnabled. WPF's XAML property system expects Get{Name} to pair with SetEnable for the Enable property, so I'm renaming it to GetEnable and updating its use in FadeAmountChangedCallback. Any other callers elsewhere in the project still need to be found and updated. A test should add content to a scroll viewer whose offset stays in the middle and check that the edge fade appears or disappears without any user scrolling.